The report's grand-total refund line breaks whenever the receipt refund label is not plain "$" currency text: negative amounts, a different currency format or sign text make the report throw instead of rendering. The refund total should come out right whatever the label shows, and be formatted like the other totals. Separately, the Delivery and Bar order-type totals are never filled in and show blank. Both need fixing so the report renders and is complete.

Right now grandTotalRefund takes amtPayR's display text, strips only "$", and passes the rest to Convert.ToDecimal before adding the online POS cash, online POS credit card and online kitchen refunds. This ties the refund total to how amtPayR is formatted. Parentheses or another currency symbol makes the conversion throw. Parsing display strings back into numbers is the real fault. Handling more symbols in the Replace would only patch over it. The values behind amtPayR are probably pCashRefundWithTax, pCCardRefundWithTax, pCheckRefundWithTax and pOtherPayRefundWithTax, so I'll sum those decimals directly and format the result with "C" and Util.minusFormat, the same as the dining, takeout and quick totals. I'll confirm against amtPayR's own assignment that it uses exactly those four amounts, so the two lines stay in step.

One thing needs checking. The combined total just below is still rebuilt by parsing the displayed grand total, tip and refund strings. Once the refund uses minusFormat, a negative refund string may no longer reduce to a plain number, so that parse needs a look. Separately, totalDelivery and totalBar are never assigned. I'll set them from pDeliveryTotal and pBarTotal with the same format. A test should check that the refund line equals the sum of the seven amounts, including negative and zero cases, that the report doesn't throw, and that the Delivery and Bar labels show their totals.